Three faults in the main window need fixing. A failed save of a foundation data file wipes the file that was there before. Starting a design drawing from new, unsaved data keeps going and writes files even after the user cancels the save dialog. The anchor bolt count comes out one lower when the spacing is edited than when the radius is edited, for the same inputs. After the fix, a failed save leaves the old file untouched, cancelling the save stops the drawing, and the count is π·2·r/s rounded no matter which box was edited. The tests should cover all three.

Today `_保存DAT_风电扩展基础` opens a `StreamWriter` on `BL.CurrentFileName` with append set to false before it writes any lines. The file is truncated at once, so when a conversion fails partway through, the catch shows "保存文件出错…" and the user is left with a partial file. I plan to build the text in a `StringWriter` and write it to disk only at the end. The method will return a bool so callers can tell whether the save worked. I pin the file behaviour with a test: save `a.dat`, read it, blank `TextBox_msmqsl` so the next save fails, and save again. The test checks that an error dialog appeared and that the file content is unchanged.

The design drawing path probably ignores the outcome of its save-as step, so cancelling the dialog does not stop the drawing. For that test I point the current directory at the test dir, open new drawing data through the menu, and call `_设计绘图`. The `Answering` callback does nothing, which presumably leaves the dialog to be dismissed as cancelled. Afterwards only `Menu.ini` may remain in the directory. I restore the working directory in a finally block so later tests are not affected.

The bolt count handlers differ. The radius handler rounds π·2·r/s, but the spacing handler rounds that value minus one. The spacing handler's comment gives r = 3000 and s = 200 as 94.2 − 1, shown as 93. Both handlers should round the plain value, so the existing expectation after setting the spacing to 200 becomes 94. The later radius step to 2000, giving 63, keeps its expected value.

The CadPath test in another class also needs to answer modal dialogs, so `Answering` becomes `internal static`. It can no longer compare against the instance's `form`, so it will pick the first visible open form that is not a `Form_main`. In the CadPath test, the `Form_CadPath` instance is created but probably never shown, so the `Visible` filter should still pick only the message box. That is worth keeping in mind if a shown non-main form is ever left open during a test.